The print schema view models no longer compile against the current Watermarks library. WatermarkStore is now a class and not a namespace, and a serialization call has become ambiguous. The code needs to build again, and loading and saving watermarks through queue storage and the PowerShell property must behave exactly as before.

Right now this file imports Vallania.Watermarks.WatermarkStore as a namespace. It also casts Storage to a nested Vallania.Watermarks.WatermarkStore.Watermarks type to reach WatermarkStreamManager. Since WatermarkStore is now a type, a plain using directive on it is a compile error. The member is now on WatermarkStore itself, and the ALTAVIA view model already casts straight to it. So I'll turn the import into a static using, which probably keeps nested names such as PropertyBagType resolving unqualified. I'll also cast to WatermarkStore directly, keeping StorageOperation.Load and PropertyBagType.Queue.

XmlSerialization.SerializeToString(values, null) no longer resolves. A bare null probably fits more than one overload now. Casting the null to string picks the string overload explicitly and doesn't pull in a new parameter type. I should check the other overloads to confirm the string one is the right target. I'll apply the same static-using fix to the sibling files that import WatermarkStore, and drop usings for namespaces that no longer exist. A test should pin down that queue-stored watermarks still load and that the string written to the "Watermarks" PowerShell property does not change.